ModuleEditSource has no region blocks, while other classes in the browser modules are being brought to one layout: fields, constructor, then methods, each in its own labeled region. This class should follow that layout so the code base reads the same everywhere. Behaviour must not change.

ModuleEditSource holds two readonly fields, _page and _sourceCtrl, a constructor that stores them, and one documented method that frames the control with a panel and makes it blink. None of it is grouped. Other classes nearby already use, or are moving to, the region names Fields, Constructor, Properties, Events and Methods. Older names such as "Private fields" and "Ctor" are being renamed to these, and members are being reordered to match. So this class should get the same treatment.

The class has no properties or events, so I only need Fields, Constructor and Methods. I won't add empty regions. I'll put each #region and #endregion on its own line, with a blank line around it, as the printing classes do. No member moves or changes, so the compiled output should stay the same and there is nothing new to test. A build that still succeeds is enough to check it. Other classes in the namespace probably still need the same pass, and I'll look through them.